A ROLE-BASED-PORT-ASSIGNMENT that has been read from ARXML is not written back the way it was read. The schema puts PORT-PROTOTYPE-REF before ROLE, but the writer always puts ROLE first and the reference after it. The result is output that does not follow the schema and does not round-trip. An MC-DATA-INSTANCE whose only extra content is a SYMBOL also loses that SYMBOL on write. Both elements should come back unchanged and in schema order. Other role-based elements that share the same writing code must keep their current order.

The shared abstract base for role-based elements writes its content in a fixed order. First come the base class content and then ROLE, which may be preceded by the blueprint and name-pattern handling. After that it writes the role reference under the tag given by RoleRefTag, and finally the VARIATION-POINT. This order is right for the subclasses that have worked so far. For the port assignment, whose RoleRefTag is PORT-PROTOTYPE-REF, the schema wants the reference before ROLE, so a read-then-write changes the element order.

I could override WriteToXml in the port assignment subclass. That would copy the whole split-key and blueprint logic for ROLE. Instead I'll add a virtual boolean on the base, RoleRefBeforeRole, which defaults to false, so every existing subclass keeps its current output. I'll also move the reference writing into one private helper, WriteRoleRef. The helper keeps the existing guards as they are: the ExportInformation path must not be empty, and then either writeNonSplits is set or the split key list contains RoleRef. WriteToXml calls the helper either right after base.WriteToXml or after the ROLE block, depending on the flag. Nothing else moves. VARIATION-POINT still comes last in both cases. The port assignment subclass overrides the flag to true. Other subclasses probably need the same check against the schema, but I'll only flip the one I know is wrong.

The MC-DATA-INSTANCE part is in a different class. Its split-content checks, both for the XML node and for the in-memory properties, do not consider SYMBOL. Because of that, an instance with nothing but a SYMBOL is not seen as having content. I'll add the SYMBOL checks next to the existing ones, in the same style: the XML-side check looks for the "SYMBOL" key and element, and the property-side check tests whether Symbol.Value is set. I still need to look at whether the writer itself emits SYMBOL in the right position.

The test should read one document that holds both cases and assert that the written output, parsed again and serialized with formatting disabled, equals the input. The first case is a SWC-SERVICE-DEPENDENCY holding a ROLE-BASED-PORT-ASSIGNMENT, with PORT-PROTOTYPE-REF placed before ROLE. The second is an SWC-IMPLEMENTATION whose MC-DATA-INSTANCE has only SHORT-NAME and SYMBOL. The existing test over every registered element class should keep passing, which shows the default order for the other subclasses has not changed.